The database configuration tool is getting its own namespace under MELRERO, named after the tool. Once it exists, any code inside a MELRERO.* namespace that refers to the DatabaseConfiguration class by its short name picks up the namespace instead of the class, and the build breaks. That includes the export service, the import batcher and cache, several Protect API controllers and a number of reports. Those references should keep meaning the class in MELRERO.Data.Configuration. While in the export batch code, its logging should go through the same project trace facility the API controllers already use, with the message text unchanged.

In the export batch code, the simple name DatabaseConfiguration currently resolves through the file-level using of MELRERO.Data.Configuration. C# looks up a name in the enclosing namespaces first (MELRERO.Services.Export, then MELRERO.Services, then MELRERO) and only then in the compilation-unit usings. So as soon as a MELRERO.DatabaseConfiguration namespace is visible, the lookup stops at the namespace and every use of the class fails. I'm putting a using alias for DatabaseConfiguration, pointing at MELRERO.Data.Configuration.DatabaseConfiguration, inside the namespace block. An alias there is found before the enclosing-namespace search, so it wins. I prefer this to renaming the tool's namespace, which is wanted as is, and to qualifying every call site, which is noisy across many files.

The same alias goes into each affected file: the import batcher and console cache, the Protect API controllers and the report classes. I still need to check the remaining MELRERO.* files for any other short-name use. Two controllers also get aliases for DistributionServer and IPRange pointing at the Models types and drop the BusinessObjects.DistributionServers using, probably to settle a clash on those names too.

The export code logs through Log.Information, Log.Error and Log.Verbose. I'm switching these to Trace.Out(), which is what the controllers call as MELRERO.Trace.Out(). Out() probably records the caller's file and line, the way the tool's new trace class does. Inside a MELRERO.* namespace the short name Trace finds MELRERO.Trace through the enclosing-namespace search before any System.Diagnostics using is consulted, so the controllers can drop the MELRERO. prefix as well. A build is the main check. A test should confirm that an overlapping run still returns 1 and logs "Export batch already running.", and that the message texts and arguments stay the same.